The premium-measurement test opens the Text section by tapping fixed screen coordinates, and it unlocks premium by setting an app flag directly. Tests should open tool menus and unlock premium the way the rest of the suite does, so layout changes don't break them.

Right now the test draws a segment, then runs "click @id/50", "tap 1260 562", "click Measurement". That relies on the Text section sitting at one pixel position. After the alert it sets GeometryPadApp.Instance.HasPremiumFeatures to true. Other tests in the suite now reach the same state through AppHost.BuyPremium instead of a settings value or the flag, so there is a single way to unlock premium. The Pick helper in ToolTests already opens a section and an entry by name, so I'll call ToolTests.Pick("Text", "Measurement") here. For unlocking I'll use the shared AppHost.BuyPremium helper that the other premium tests now call, instead of poking the flag.

The generic premium-alert test in ToolTests probably no longer lists Measurement, so this test is the one that covers it. It has to keep asserting three things. Without the pack, the alert text appears and Paper.Instruments.IsDefaultActive stays true. After OK and unlocking, the Measurement tool with Length produces a single MetricLabelGraphObject whose TemplateText is "{length}". The later taps at fixed positions stay as they are.